The PDF viewer's toolbar code uses several cryptic or misspelled identifiers. In the polygon border-style toggle, the add and remove icon views go by opaque abbreviations. A zoom coerce callback names its parameter with a typo of the viewer class. The color icon's selection stroke property has a doubled misspelling. These should read clearly so the code is easier to maintain, with no change in behavior.

In VisibleOrInVisibleBorderStyleIcon, I look up the toolbar items keyed "BorderStyleAddButton" and "BorderStyleRemoveButton" in the scrollable toolbar and store their views as bstoAdd and bstoRemove. When the selected polygon's BorderStyle is Cloudy, or the default Polygon setting is Cloudy, I hide the add view and show the remove view. Otherwise I do the reverse. The logic is fine, but the names tell a reader nothing, so I'm renaming them to borderStyleAddView and borderStyleRemoveView. I'm keeping the local pattern variables addView and removeView, since those are already clear.

This is the same cleanup as in related files, so I'm doing them together. The zoom property's coerceValue lambda takes a parameter misspelled sfpdfviewr, and the conventional name there is bindable. ToolbarColorIconSelectionStroketrokeColor and its BindableProperty become ToolbarColorIconSelectionStrokeColor. That property and its getter are internal, so I need to update every reference: the nameof in BindableProperty.Create, the Stroke assignment, the getter, and the SetDynamicResource call in OnControlThemeChanged. It's probably worth searching the project for any other uses. The dynamic resource key string stays exactly as it is. Behavior doesn't change, so a build plus the existing tests should be enough. A check that toggling the Cloudy style still swaps which icon is visible would confirm nothing moved.